Offline tests are unreliable, and so is simulated clicking. The test base sets network reachability before constructing the game host, and the host's reset can probably overwrite it. The console host also cannot be started offline. Clicks fire in one step, with no press followed by a click. Both the tests and the console should get correct offline behaviour and realistic clicks.

Right now GameTest.Start assigns Application.internetReachability itself and only then calls new GameHost(Folder). The constructor calls Engine.Reset and rebuilds the scene, so a setting made beforehand could probably be reset or ignored. Whether the game runs online is really the host's concern. So I am giving GameHost a constructor parameter online, defaulting to true so existing callers keep working, and setting reachability inside it next to persistentDataPath. GameTest passes its flag through. The console Program can then accept an offline option and still treat any other argument as the save folder.

Clicks go through EventSystem.SimulateClick as one call. I am splitting that into SimulatePointerDown and SimulatePointerClick. In GameHost the click fires after the pointer is released, between the two frames, to match a real tap. In GameTest.Click I send the press and the click before a single frame. Tests should check that popups shown at startup behave correctly when offline, and that buttons reacting to pointer-down still work.